GScaleIcon.InvertToBackColor caches its first result no matter which background colour was passed. Later calls with a different colour quietly return the icon computed for the old colour. Each call should return an icon that matches the colour it was given, and repeated calls with the same colour should still be cheap.

Right now InvertToBackColor checks only whether the invertToBackColor field is null. Once that field is set, the backColor argument is ignored. The existing comment even says so. Anyone switching themes or drawing the same icon on two different backgrounds gets the wrong image. The cheapest fix is to store the colour the cached result was built for and recompute when the requested colour differs. I'll add a Color field beside invertToBackColor and set it when the cache is refreshed. I'll also rewrite the comment so it says the cache holds only the most recent colour.

I'm choosing a single-entry cache over a dictionary keyed by colour. It matches how ToGrayScale and Invert are cached now, and the usual pattern is probably the same colour asked for over and over. Callers that alternate between two colours will recompute each time. That costs time but still gives correct results. Color equality compares more than the ARGB value, so a named colour and an equal ARGB colour may count as different keys. That only forces a recompute and never returns a wrong result. Tests should check three things. Two calls with the same colour return the same instance. A call with a new colour returns a different result. Going back to the first colour gives a result built for that colour.